The UI test classes each carry their own private copy of the "wait until the app shows something" helper and of the reflection helper that reads a page's private control. The copies have drifted: they poll at different rates, some take a timeout in seconds and others a description, and their failure messages differ. This practice-page test class has its own pair too. I want it to use one shared, consistent wait and field reader like the other test classes, with no behaviour change to the tests, so future fixes to waiting or failure messages land in one place.

Right now this test class defines a private Until that polls a Func<bool> through OnMain, which wraps the result in Task.FromResult and hands it to StartTests.OnMain, so the condition is read on the app's main thread. It checks seconds * 10 times with a 100 ms delay between checks, and fails with "not reached in {seconds} s". Next to it is a private Field<T> that reads an instance field of any visibility by reflection. Both are needed because the pages keep controls like gridButton, imgBtnStart, recordModel and labMissionPercent in private fields, and because the tests wait for recording, scoring and page transitions to finish.

The same two helpers exist, in slightly different shapes, in the account, classes, home-and-video and view-model test classes. The account and classes versions take a description string and poll 100 times at 50 ms. The home-and-video and view-model versions take a Func<Task<bool>> and have a Func<bool> overload, and the account class calls its field reader Get instead of Field. None of them let the caller choose both a timeout and a label. Practice tests need long waits of 15, 20 and 25 seconds, and the others want a label in the message, so the shared version has to offer both.

I will put one static helper class in the test project with two Until overloads and Field<T>. The Func<bool> overload reads the condition on the main thread through StartTests.OnMain, the same way this class's OnMain does now, and forwards to the Func<Task<bool>> overload. Both take an optional what and an optional seconds defaulting to 10. The loop runs seconds * 20 times with a 50 ms delay, so the total wait stays about the same as this class's current loop while checking twice as often. Each test class then brings the helpers in with a using static directive and drops its local copies. I prefer this to a common base class: these are static helpers, and the classes already differ in their fixtures and setup, so a shared base would pull them together more than needed.

Because what comes before seconds, every call here that passes a timeout positionally as the second argument has to name it instead. That means seconds: 20 when opening the score page and for the mission-percent and lab-mission waits, seconds: 25 for the measures count, seconds: 15 for the note count, and seconds: 3 for the metronome click. A positional int would not convert to the string parameter and the call would fail to compile, which at least makes any missed call site obvious. Calls that use the default 10 stay unchanged. A lambda that returns bool still resolves to the Func<bool> overload, so reads stay on the main thread as before.

The failure message becomes "not reached in {seconds} s: " followed by the description. For this class the description is empty, so the message only gains a trailing colon. The account class renames its Get calls to Field, and the account and classes tests keep their string labels, which now become the what argument. I also need to check whether this file still uses System.Reflection after Field moves out. BindingFlags probably still appears elsewhere, and if not, the using can go.

There is nothing new to test here. The practice tests themselves are the check: they should compile with the named timeouts and pass as they did before. The one behaviour change worth watching is the shorter poll interval. It should only make waits finish sooner, but a flaky pass on the metronome's three-second wait would tell me the interval matters.